The `OnProcessStarted` parameter named `DriverName` is PascalCase, both on the `IProcessHistorian` interface and on `ProcessHistorian`. That breaks the C# convention of camelCase parameters, reads like a property, and is inconsistent with its neighbours. It should be renamed to the conventional camelCase form.

Today `OnProcessStarted(ProcessExecutionContext context, string DriverName, string recipeVersionNo)` takes the driver name and passes it straight into the record handed to `_store.BeginRun`, after the `_options.Enabled` check. The logic is fine. The problem is only the parameter's spelling: `DriverName` looks like a member access, while its siblings `context` and `recipeVersionNo` follow camelCase. Analyzers and readers will trip over it.

I rename it to `driverName` in the interface and in the implementation at the same time, so the two signatures stay aligned, and I update its one use in the `BeginRun` call. Behaviour does not change: the argument order is the same, and so are the timer setup and the sampling interval. One edge case is that C# callers who pass this argument by name (`DriverName:`) would fail to compile, so I still need to search for named-argument call sites and update them. A compile is the real check here. Any existing tests of `OnProcessStarted` should still pass untouched, unless one uses the named argument.